The plugin code has accumulated throwaway locals and vague names, such as a cached `Registry.LocalMachine`, a one-use `autoLoad` flag, and a key variable named `bhoKeys` that holds a single key. They make the Explorer hook and the browser-helper registration harder to read than they need to be. I want these spots tidied so each statement reads directly and names match what they hold. The same cleanup is being done elsewhere in the project. Runtime behaviour and the registry layout must not change.

In `ShowTimeTraveler`, the result of `AutoLoad.AutoLoadEnabled()` goes into `autoLoad` and is read once, in a condition joined by `&&` with `ExplorerPlugIn.IsWindowsExplorer(ref explorer)`. If I put the call straight into the condition, the order is unchanged: auto-load is checked first, and `IsWindowsExplorer` runs, and may write `explorer`, only when auto-load is on. The registration method copies `Registry.LocalMachine` into `localMachine` only to call `CreateSubKey` on it. It then closes the result through a variable called `bhoKeys`, although it is a single Browser Helper Objects entry keyed by the GUID in "B" format. The unregistration method has the same pointless copy before opening the parent key in a `using` block. Here `DeleteSubKey(guidString, false)` means that a missing entry is quietly ignored.

My plan is to read `Registry.LocalMachine` directly in both methods and rename `bhoKeys` to `bhoKey`. I will leave the explicit `Close()` in registration and the `using` in unregistration as they are. Moving registration to `using` would be reasonable, but it is a separate change and not needed for readability. The key paths and the `false` argument to `DeleteSubKey` stay exactly the same, as do the comments about elevation and repeated unregistration. The `using` statement keeps its single-statement body with those comments between.

The other files are getting the same kind of renames and inlining, so I need to check that each renamed identifier is used consistently wherever it appears. Tests should confirm three things. Registration still creates the GUID subkey under the HKLM Browser Helper Objects path. Unregistering twice, or without prior registration, still does not throw. When auto-load is disabled, `ShowTimeTraveler` never calls `IsWindowsExplorer` or changes `explorer`.